The project does not build. The room screen, the task model, the photo uploader and several newer screens (bag, gift detail, rename card, album review, police speaking order, death-skill cancel) refer to game-phase, action, task-state and answer-state names that the shared enum file lacks. Some names describe a value that already exists, such as the task model's `notComplete`. Others describe a value nothing defines yet. Job names also need a display string in Chinese. I want every referenced name defined with the value it means, so the code compiles and stays on the server protocol.

The shared enum file defines `OperProcessType` with explicit values. Its doc comment says numbering jumps from 24 to 50. `PlayerExecType` starts at 1 and ends with `CheriffDestroy = 100`. `UseType` puts `none` last at 3, so its default is `head`. `TaskType` has only `everydayTask`. `TaskBoxState` starts at `unfinished`, which is 0. `Job` has plain members with Chinese comments. The calling code uses other names for many of these values. It also uses names for several things the file has no enum for yet: day or night, pending death skill, police decision direction, the resource-shortage answer states, the inform and use-item answers, the rename card item id, photo review state and locale.

Most of the missing names are a second word for an existing value. The room screen says `QiangZhiWei` where the file says `RobberyJob`, and `LangRenShaRen` for `LangRenZhiXingDongZuo`. The task model says `notComplete` for `unfinished`, and the photo uploader says `login` for `head`. I could rename every caller instead. But the existing names are probably used elsewhere, and the values have to stay on the wire format. So I add alias members assigned from the existing member, like `QiYi = FangZhuFaYan`. An alias can never drift from the value it stands for. I list the aliases last in every enum but `TaskType`, and the `OperProcessType` and `PlayerExecType` doc comments say so. A static class of int constants would not work, because callers compare against the enum type and would need casts.

Two phases are new values, not aliases: night falls at 25 and the exile speech at 26. That narrows the gap in `OperProcessType` to 27 through 49, and the summary has to say so. `TaskType` gains a seven-day task after `Basis = everydayTask`. Since a member without an initializer takes the previous member's value plus one, `Seven` becomes 1, which is what I want. The new standalone enums use the numbers their comments state: 0 for day and 1 for night, 1 for the sheriff badge and 2 for the hunter shot, 14 and 15 past the plain failures 1 to 13, and 501 for the rename card. `PhotoState.Approval` is 0, so a photo without a state reads as approved.

For `Job`, I attach `DescriptionAttribute` with the Chinese name to each member except `None`. The new `GetDescription` extension reads that attribute by reflection and falls back to the enum name, so `None` shows as "None". The file then needs `using System.ComponentModel`.

Aliases have costs. `ToString` on a value that has two names may return either one, so any log or lookup keyed on the name of an aliased `OperProcessType` or `PlayerExecType` value probably needs a look. In `PlayerExecType`, both `ByrefsByRoleId` and `MingPai` map to `BaiChiShenFenXianShi`. A switch that lists two of these names as separate case labels will not compile, so the room screen's handlers should get a check. `GetDescription` depends on `job.ToString()` finding the field, which holds only while `Job` itself has no aliases.

A test should pin every alias to its target, for example `QiYi` equal to `FangZhuFaYan`, `notComplete` equal to `unfinished`, and `login` equal to `head`. It should check that `TianHei` is 25, `ZhuXiaoFaYan` is 26, and neither collides with an existing phase. `TaskType.Seven` should be 1, `default(PhotoState)` should be `Approval`, and `default(UseType)` should still be `head`. It should also confirm that `Job.SEER.GetDescription()` gives "预言家" and `Job.None` gives "None".